Code working on a 3D detail has no single way to find the view the detail is shown in. It should get the plug-in's detail 3D view when the document has one, and fall back to the active view otherwise. That way it updates or queries the right view rather than whichever one has focus.

Right now the detail element can insert itself through this.Document.ViewManInsert and mark itself modified. Nothing on the element answers the question "which view shows me". Callers probably use the application's active view. That is wrong whenever focus sits on a 2D or other view while the PsiDetail3D view is open in the same document. I want a small public method on the element that walks this.Document.Views. It should return the first IView whose ViewMap.ViewMan.ViewManKey equals PsiTherm3D.VIEMAN_PSIDETAIL3D_GUID, and otherwise return Brivelin.CyCore.Application.ActiveView.

The loop has to put up with entries that are not IView, views without a ViewMap, and, I assume, a ViewMan that is always present once ViewMap is set. That assumption still needs a look. When the document holds several detail views, the first match wins. The fallback can still be null if nothing is active, so callers must check for that. Tests should cover three cases: the detail view is found when it is not active, the active view is returned when no detail view exists, and non-view entries are skipped.